When the status bar shows an error message, or shows a warning more than once in a row, clicking it opens the messages several times. It should open them once per click, however many messages were reported before.

The error-status method and the warning-status method both set the text and colours of toolStripStatusLabel1. Each then subscribes StatusMessage_Click to its Click event with +=. Nothing unsubscribes the handler first, so every error or warning after the first adds another copy. One click then runs StatusMessage_Click once for each message reported so far. An error followed by a warning stacks the same way, because both methods attach the same handler.

The fix is to remove the handler just before adding it in both places. Removing a delegate that is not attached does nothing in .NET, so the first message is not affected. This is simpler than tracking a boolean flag, and it leaves the code that clears the status label alone. Whatever detaches the handler there probably still needs a look. A test should report two errors, or an error then a warning, fire one Click, and check that StatusMessage_Click runs exactly once.